When a new window type is created from a master-data row, its specific joint length, transmittance and total transmittance are not taken from that row. The new type keeps whatever values it started with. These three values should come from the row, like the other properties, so the window data is correct.

The code that builds a new type from a master-data row copies GWertGesamt, Fg and Fugendurchlaessigkeit from row. For SpezFugenlaenge, Tau and TauGesamt, though, it assigns each property on neu to itself. That is a no-op, so those values stay at whatever the object was constructed with. It is probably a slip: the target is repeated on the right-hand side where row was meant. The fix is to read all three from row, the same way the neighbouring lines do, and to update the comment to match. I'm not rewriting the whole copy into something generic. That would be more than this needs.

The order of steps matters. These assignments run before neu.Update(pIPage). Once they read from row, Update sees the row values. The transparent part and roller-shutter box are still unset at that point, and that does not change. Anything Update derives from Tau or the joint length will shift, and that still needs a look. A test should create a type from a row whose three values differ from the defaults and check that the new object carries the row's values.